The installer step that sets folder permissions for the widget's data folders uses opaque local names, d1, d1Sec, d2 and d2Sec. A reader has to trace each one back to commonApplicationData or applicationData to tell which block grants read-and-execute to everyone and which grants full control to the current user. I want names that state which directory each variable refers to, so the permission logic reads clearly during review. The permissions applied, and the way they are applied, must not change.

Right now the install code takes two directories in the same way. It builds a DirectoryInfo, reads its DirectorySecurity with GetAccessControl, adds a FileSystemAccessRule, and writes it back with SetAccessControl. The first directory, built from commonApplicationData, gets ReadAndExecute for the WorldSid. The second, built from applicationData, gets FullControl for WindowsIdentity.GetCurrent().User. Both use ContainerInherit | ObjectInherit with NoPropagateInherit. The code is correct. The problem is that the numbered names hide the fact that one block is about the shared folder and the other about the per-user folder. That distinction is the whole point of the two blocks.

I'll rename d1 and d1Sec to commonDirectory and commonSecurity, and d2 and d2Sec to userDirectory and userSecurity. That pairs each variable with the path it wraps and the audience its rule serves. I considered pulling the repeated steps into a helper that takes a path and a rule, since the two blocks are nearly identical. For two call sites that adds indirection without much gain, and it goes beyond a naming cleanup, so I'm keeping the inline form.

Every rule argument stays exactly as it is: identities, rights, inheritance flags, propagation flags and access type. All four variables are local to this method, so nothing else in the project should need to change, though a quick search for the old names is cheap. There's no behaviour to pin down with a new test. The only check is that the project still builds.